The ABI helper methods for the WindowsUdk shell tab interfaces take raw `System.IntPtr` values wherever a WinRT runtime class or interface is passed in. Examples are the `controller` argument of `GetMicrosoftUIXamlView` and the `tab` argument of `MoveTabToPosition`. Callers must produce and manage ABI pointers by hand, which does not match how the rest of the projection works and invites lifetime mistakes. These methods should accept the projected types (`FileExplorerTabsController`, `FileExplorerTab`, `IStorageItem`) and handle the marshaling to native themselves. They should then be as easy and reliable to call as the other generated projections.

Right now `GetMicrosoftUIXamlView` takes `global::System.IntPtr controller` and passes it straight into vtable slot 6. `MoveTabToPosition` does the same with `tab` into slot 7. The wrapper never touches the reference, so whoever calls it has to supply a valid ABI pointer and keep the object alive. Nothing converts from a managed `FileExplorerTabsController` or `FileExplorerTab`. The same pattern runs through the sibling interfaces: `GetView`, `GetPositionForTab`, `RequestRemoveTab`, `RequestSelectTab`, `ReportTabDragStarted` and `RequestAddNewTab`. These parameters were probably emitted as opaque pointers because the class types were not recognized as marshalable at generation time.

I'll change the parameter types to the projected classes and marshal them inside. For each one I declare a local ABI pointer, such as `__controller` or `__tab`, defaulting to zero. Inside the try I fill it through the class's ABI `FromManaged`, pass it to the native call, and release it in `finally` with `MarshalInspectable<object>.DisposeAbi`. `GetMicrosoftUIXamlView` already has a try/finally for `__retval`, so the new disposal sits beside the existing one. `MoveTabToPosition` had no try/finally before, so it needs one wrapped around the call and the `GC.KeepAlive(_obj)`. For `IStorageItem` in `RequestAddNewTab`, the class-style conversion doesn't apply, so I use `MarshalInterface<IStorageItem>.FromManaged` instead. I'm not adding a pinned or borrowed-reference fast path: the try/finally form matches how the rest of the generated code handles inspectables, and it keeps the release guaranteed if the HRESULT throws.

For edge cases, a null `controller` or `tab` should probably turn into a zero pointer, and disposing a zero pointer needs to be harmless. I still need to confirm that for `FromManaged` and `DisposeAbi` in this runtime. Any exception from `ThrowExceptionForHR` must still release the reference we added, which the `finally` takes care of. The return-value path stays the same: `MarshalInspectable<object>.FromAbi(__retval)` and the release of `__retval` are unchanged.

Every projected wrapper class or interface that currently passes `IntPtr` into these helpers, and every caller that builds pointers by hand, has to move to the new signatures. The event tables in `IFileExplorerTabsControllerMethods` also need their field declarations so the file compiles. A test should pass a real tab or controller and check that the native side receives a usable reference. It should also check that the reference count is balanced after both successful and failing calls.